The guide quest banner does not reliably appear on the battle result screen. The current code picks the first unfinished quest itself, clears the new-quest flag and calls ChangeInfo. The banner should be shown or refreshed whenever guide quests are on, and the result screen should hand the turn to the guide quest only when the banner is actually visible.

Today RenewalGuideQuestUpdate searches guideQuestList for the first row with bDone == 0 and returns false if there is none. Otherwise it clears bNewGuideQuest, pushes that task into RenewalGuideQuestUpdated.instance.ChangeInfo, and returns true. The true comes from having found a task, not from a banner being on screen. So ResultUI can drop the mission notice even when no banner appears. Clearing the flag also means a later call does nothing.

I'll have RenewalGuideQuestUpdated.instance.CreateObject build or refresh the banner, and return IsActive() so the answer matches what is really shown. That leaves choosing the current unfinished quest to the banner. I'm probably relying on CreateObject doing that and coping with an empty list, which still needs a look. I'll stop resetting bNewGuideQuest here. I need to check whether anything else resets it, so the banner doesn't pop up again and again. The battle test should win a stage in auto combat, close the reward popup, press the banner's go button, and check that the lobby afterwards goes on to the world map.